When the settings panel opens with the units of measure already set to International, no units radio button is checked, so the panel does not show the user's actual choice. It should check the metric option for International, just as it does for the other units. Separately, the two hot-key label dependency properties should be declared in the usual WPF form.

During initialization, SettingsPanel switches on AppSettings.UnitsOfMeasure. It checks a radio button for USA and for MetricFeet (rbUnitsMetricFt). International has no case, and the comment says so outright: nothing gets checked. A user who saved International therefore reopens the panel and sees no units selected. I'll add an International case that checks rbUnitsMetric and remove that caveat from the comment. Setting IsChecked fires the button's Checked handler, which writes the same unit back to AppSettings.UnitsOfMeasure. I should confirm that rbUnitsMetric's handler writes International and not some other value. Otherwise, opening the panel would quietly change the stored setting. A test should load the panel with each of the three values and assert that exactly the matching button is checked and that the stored unit is unchanged afterward.

Second, XPDRModeKeyStringProperty and CopilotSpeakKeyStringProperty are instance fields. That means DependencyProperty.Register runs every time a panel is constructed. Registering the same name twice on the same owner type, Window, normally throws, so a second instance would probably fail. I'll make both fields public static readonly. The owner type stays Window, and the "Not Set" default stays as it is. The CLR wrappers and any bindings that use these fields still need a check to confirm that they work with static access.